In the social sharing script, the coroutine that captures and posts the screenshot is named as if it only handles Facebook. Twitter and Instagram sharing run through it too, passing "tw" and "ist". The misleading name makes the sharing flow harder to read and maintain. The coroutine should get a name that fits all three networks, with behaviour unchanged.

Each of the three share handlers in MySocialInfo hides the other two networks' UI flags. It then starts the same coroutine, fbPost, with a type string of "fb", "tw" or "ist", and checks a PlayerPrefs key so that only the first share on each network gets a reward. The coroutine is generic. It resets myMenus.popUpBool and sets myMenus.myMenuIs to MenuTypes.none to prepare the screen, waits for the layout to draw, posts, then undoes the setup. The fbPost name is a leftover that suggests Facebook-only logic, so a reader of the Twitter or Instagram path may think the wrong routine is being called.

I'm renaming it to PostScreenshot. That describes what it does and stays neutral about the network. I could split it into one coroutine per network, but the body branches only on the type string, so duplicating it would add nothing. The method is private, and I'm renaming its three StartCoroutine call sites in step. Other scripts probably don't reference it, but a quick project search is worth doing. Nothing else changes, including the reward keys and the type strings. A quick manual share on each network should confirm the behaviour is the same.